The AI high-pressure hit-point code in TennisHitForce is hard to read and maintain. Inside each branch of the high and low smash paths, the intermediate times carry opaque numbered names like t4, t7, t25, t26, t1_1 and t12_1. A reader cannot tell which value is the flight time to the net-clearance height, which is the time to the highest or lowest hitting height, and which are the ball-versus-AI arrival times that are compared. I want these locals renamed to say what they mean. Behaviour, math and the returned hit points must stay exactly the same.

The method works out where the AI should meet the ball for a high-pressure shot. It has two big sections, one for the high shot and one for the low shot. Each section has three branches, chosen by the sign of velocity1.y and by where position1.y sits against passNet or lowLargest_z. Each branch solves the projectile quadratic with the shared expression (velocity1.y ± sqrt|vy² − 4(g/2)(h − y)|)/(2(g/2)), getting the time at which the ball reaches a given height. It turns that time into a z coordinate using velocity1.z. It then builds a candidate point (position23, position24 or position25). Last, it compares how long the ball takes to reach that z against how long the AI takes to run there plus PlayerAnimationControl.highPressureReachHitTime. If the ball time is at least the AI time minus 0.05, it sets AIplayerCurrentHitMethod and returns the point.

The temporaries are named t4, t7, t9, t12, t14, t17, t25, t26, t28, t29, t31, t32, t1_1, t5_1 and so on. The numbers do not map to anything. Because of this, the symmetry between branches is hidden, and it is easy to misread which root feeds which position. That is the whole problem: no behaviour is wrong, but the intent is buried.

Every temporary is declared inside its own if/else block, so its scope ends there. That means I can reuse one descriptive name in every branch with no clash. I'll use tToPassNet, tToHighest, tToLowLargest and tToLowest for the quadratic roots, after the height each one targets. I'll use ballReachTime and aiReachTime for the comparison pair. I could lift the repeated quadratic into a helper, or merge the three nearly identical reach checks. Both are tempting, but either one changes the structure and makes it harder to confirm that nothing moved. A strict rename is easy to check, so I'll save the extraction for a later step.

Scoping is the main thing to watch. In the velocity1.y<0 branch, tToPassNet is declared inside the nested position1.y>passNet block. In the final else branch it sits at branch level, so the two never overlap. The same goes for tToHighest and for the low-side names. ballReachTime and aiReachTime appear once per branch, each after the inner if/else that fills in x, and not inside it, so C# allows it. I also need to keep which root each name gets: + sqrt in the descending and final branches, − sqrt in the ascending branch. Each name must stay paired with the same height constant. In the final else branches, tToPassNet/tToHighest and tToLowLargest/tToLowest must keep feeding passNetPosition_z/highestPosition_z and lowLargestPosition_z/lowestPosition_z exactly as before.

Nothing outside the method should change. These are locals, and other partial parts of TennisHitForce probably don't refer to them, though a quick search for names like t25 is worth doing. The field and enum names stay as they are.

For tests, the important check is that the returned hit point and the value of TennisScript.AIplayerCurrentHitMethod are identical before and after, for a spread of inputs. Those inputs should cover both signs of velocity1.y, ball heights above, between and below the passNet/highest_z and lowLargest_z/lowest_z thresholds, and tennisVelocity.x both below 0.1 in absolute value and above it. The cases should include ones near the 0.05 tolerance boundary, so that a swapped ballReachTime/aiReachTime would show up.